Connecting with SQL Server credentials fails when the user name or password contains characters such as a semicolon, equals sign or quote. The values go into the connection string verbatim, so the string is split wrongly or rejected. Credentials like these should connect normally. Separately, the database version check reads a single row from DBVersion in no defined order. If the table holds more than one row, the result is unpredictable. The check should prefer the row that matches the version this build expects.

Right now GetConnectionString builds the server, user ID and password parts with AppendFormat. The comment near the top says values are inserted as they are, without escaping. For the SQL-authentication branch, that means "User ID={0};" and "Password={0};" take configuration.UserName, configuration.Password, or ConfigurationSettings.GetDatabasePassword() for ConnectionType.Query, all raw. A password with a ';' ends the pair early. One with '=' or quotes can be parsed into something else entirely. I don't want to write my own quoting. DbConnectionStringBuilder.AppendKeyValuePair already quotes and escapes a value to the connection-string rules. I'll use it for the user ID and for both password paths. It probably handles the separator itself, so I need to confirm that the string still ends up well formed after the literal "Trusted_Connection=False;" part. I'm leaving the server and catalog values as they are for this fix, and I'll narrow the comment so it no longer claims every value goes in unescaped.

The version check runs "SELECT TOP 1 BeldaTia, SchemaVersion FROM DBVersion" with no ORDER BY, so SQL Server can return any row. I'll keep TOP 1 and order by a CASE that ranks first a row whose SchemaVersion equals Dal.Constants.DBVersion. I'll pass that value as the @version parameter, not splice it into the text. When no row matches, it still returns some row, so the mismatch handling downstream sees the same kind of result as before.

Tests should build connection strings with passwords containing ';', '=', quotes and spaces. They should check that a connection-string parser reads back the exact user ID and password for both the Query and non-Query types. For the version check, a DBVersion table holding a stale row plus the current version should always yield the current one.